When a mailbox configuration is saved or tested without choosing the list option, the dropdown of available lists may have no usable value. The code still expects its value to split into two parts and fails. Saving or testing should work when no list is targeted.

Today both code paths split ddlAvailableLists.SelectedValue on sectionSeparator and then treat the result as having at least two sections. When rbList is not checked, the dropdown's selected value can be empty or lack the separator. Split then returns a single element, and any later indexing of the second section probably throws an index-out-of-range error. That error breaks a flow that has nothing to do with the list.

I keep the split but check its length afterwards. If there are fewer than two sections and rbList is unchecked, I use two empty strings instead. That gives later code the same shape it expects, so I don't have to guard each index separately. When rbList is checked, a malformed value still fails as before, because a list really is needed then. Tests should cover saving and testing with rbList unchecked and an empty dropdown, plus the normal case with a list selected.